When I import addresses from a file whose extension is in upper case, such as "CONTACTS.XLSX" or "LIST.CSV", the address book says the file type is unsupported. It should accept the same types in any letter case. Separately, the select-all checkbox state update should not fail when the contact list has not loaded.

Right now the import handler switches on the raw result of Path.GetExtension for the selected path, and the case labels are lower case (".xls", ".xlsx" and so on). An upper-case or mixed-case extension matches no label and lands in the unsupported message. The fix is to lower-case the extension with ToLowerInvariant before the switch. I prefer that to adding upper-case labels, because mixed case like ".Xlsx" would still slip through. Invariant rather than culture lowering avoids culture-specific casing rules. The Excel reader also has to choose the ACE provider for ".XLSX" in any case, otherwise the file would reach Jet 4.0. So its two extension checks become OrdinalIgnoreCase comparisons.

ResetSelectAllCheck reads Contacts.Count directly. If Contacts is null, for example after a failed load, that throws. A null check in front keeps select-all unchecked in that case. Tests should cover ".XLSX" and ".CSV" being imported, and ResetSelectAllCheck with Contacts null leaving IsSelectAllChecked false.